PriceDiscountForAll, like the other DatabaseAccess subclasses, cannot be handed its connection settings and logger from outside. It should take them when it is constructed, so callers and tests can supply their own configuration and logging instead of relying on hidden defaults.

PriceDiscountForAll derives from DatabaseAccess with no constructor of its own. That means it depends on whatever parameterless path DatabaseAccess offers for its connection and logging. Across the project DatabaseAccess is moving to take an IConnectionSettings and an ICyritiaLogger. I am applying the same change to PriceItem, PriceExpenseType and the PriceDiscountSearch classes, so this class has to follow or it probably stops compiling. I will use a C# primary constructor that passes both straight to the base, and import Cyritia.Main.Utility, where those interfaces probably live. Adding fields or a classic constructor body would be heavier and would not match the sibling classes.

The ParentId behaviour stays the same: it always reads 0 and ignores writes. So do the IChildK2ServerComponent and IPriceDiscount contracts. Every place that does `new PriceDiscountForAll()`, and any factory or container registration, still needs a look and must now supply both dependencies. A test should construct the class with stub settings and a stub logger, and check that database calls use those settings and that ParentId still reads 0.